When a scripted GUI command such as click or check fails, for example because a path is not found, a list has no such item, a control is blocked by a modal, or there is no "UI Root" with a dfGUIManager, the explanation goes to the process console. The engine's own log and anything capturing it never see it, so failed automation runs and tests are hard to diagnose. These messages should appear in the engine log with the rest of the command output.

Every diagnostic in DFHost is written with Console.WriteLine: the "the list has no item" message from click, the "is already on/off" note from check, the "not found" messages from both lookup paths, the missing dfGUIManager message, and the refusal text built when another control is modal. The methods return false or null correctly, but the reason goes to stdout. That is not where the engine's command output is collected, so whoever reads the log only sees that a command failed, not why.

The fix is to send each of these lines to Engine.log, which is probably the engine's shared writer with a WriteLine method. The message text and the return values stay exactly as they are, so callers that branch on false or null behave the same. I am not adding a helper or a prefix scheme. Each message already starts with the command name, and a straight swap keeps the change small. I should check that nothing else in DFHost still calls Console, and that Engine.log is set up before any GUI command can run. If it could be null at that point, these error paths would throw instead of reporting.

Tests should pin down that a failing command, such as a click on a missing list item or on a nonexistent path, leaves its message in the captured engine log. Because tests that share global state interfere with each other, one map job test now resets the settings flag it sets at the end, so later tests start from a clean default.